Sending ticked invoices by WhatsApp from the Sale Invoice list (the list's WA action, with the voucher type set to print layout 206) has no automated check. A regression could go unnoticed: the PDFs might not be produced or uploaded, or the user might not hear how each send went. For every ticked invoice, I want a PDF made with the multiple-invoice print report and uploaded under that invoice's number. Each send should report its outcome from the messaging account, then a "Finished sending" message should appear, and the ticks should be cleared afterwards.

The list tab of Frm_SaleTaxInvoice4 lets the user tick rows in Grd_Results through the "Selected" column and run actions on them. Tb_ActionWA is the WhatsApp one. I believe it renders each ticked invoice with the voucher type's print layout, uploads the PDF, and then calls the company's WhatsApp API. That last part still needs confirming against the handler. Nothing in Invoice4Tests covers this path, so a break in PDF generation, upload naming, per-invoice messaging or clearing the ticks would go unseen.

I'll follow the pattern the other scenarios already use. A shared Sub runs inside the application through Run(..., "call", ...). A Fact sets up the data, drives it, and asserts on the console output and the database. The helper reuses MakeInvoice to create two invoices for "Alpha". It switches to Tab_List, turns on Chk_CompactSearch, shows the results, ticks both rows and clicks Tb_ActionWA. Afterwards it prints how many rows still have "Selected" true. That count is the only way to check from outside that the ticks are cleared.

The Fact needs state that the action would otherwise reject. It gives customer 501 a cell number and points vouchertype 200 at PrintType_Id 206. It also sets a WhatsApp API type and a placeholder key on company 1. These are shared tables, so I restore them in a Finally block: WA_api_TypeId back to 0 with an empty key, and PrintType_Id back to 4. That keeps a failed run from leaking into other tests. The placeholder key won't reach a live account. The reply each send gets is therefore "WA-Account Expired", and it should appear exactly twice, once per ticked invoice. I count regex matches rather than using Contains so a single report, or a duplicate, fails the test. I also assert "MSG: Finished sending", no "ERROR", and "STILL TICKED: 0".

The upload is the part most likely to drift silently. I'll fetch one of the uploaded files from the local FTP server, 200-1-1-2.pdf, with the credentials the screen uses. The exact meaning of each segment of that name is something I should confirm against the naming code. The test then checks that the content starts with "Report: Dsr_SaleTaxInvoicePrint_FenveRio_Multiple". That pins both the file name and the fact that layout 206 maps to the multiple-invoice report. The test report stub presumably writes that header, which is worth checking too. Checking a single file keeps the test short. The two message counts already show both invoices went through.